The store form and store check tests set tenant settings with hand-typed key strings such as "SparePartManagement.InStoreDirectIsEnabled". If a setting name is renamed or mistyped, the tests still compile but silently stop configuring the setting they mean to. The tests should point at the project's own setting name definitions, so a broken name fails at compile time.

Right now SetDirectAsync in StoreFormTestBase calls ISettingManager.SetForCurrentTenantAsync with literal strings for the in-store and out-store direct flags. StoreCheckTests does the same for those two flags and for the CheckForms auto-split keys. Nothing ties these strings to the names the application actually reads. A drift would make the setting write go to a key nobody reads, and the test would then exercise default behaviour without anyone noticing.

I'll import the Settings namespace and use the SparePartManagementSettings constants, including the nested CheckForms group. Only the key argument changes; the values stay the same: enabled.ToString(), "True", "False", "1". So test behaviour should not change as long as the constants resolve to the same strings as the old literals. That is worth a quick check, because if a constant differs, these tests now hit a different key. I'll also probably search the test projects for any other literal "SparePartManagement." keys and convert them in the same pass.